The item-sale product modal still loads its left and right side images through the old lazy texture loader, by assigning a file name. The UI now uses a newer lazy loader component on these textures. The modal's side images should load correctly through that loader again, so styled sale offers show their artwork.

When a style has a left or right image, UIProductModal activates LazyLoadedTextureLeft or LazyLoadedTextureRight. It then fetches the UITexture and sets FileName on a LazyTextureLoader component to "itemsale/" plus the style's image name. After that it sets the aspect ratio based on height and the anchors. The texture objects are probably moving to UILazyTextureLoader. If so, GetComponent<LazyTextureLoader>() would return null and the assignment would throw, or the image would never load. The new loader takes the path through a SetTexture call instead of a settable FileName, so I switch both branches to that call and keep the same "itemsale/" prefix.

The aspect ratio and anchor setup after the call stays as it is. I still need to check whether SetTexture loads right away or waits until the object is visible. Each GameObject in the modal prefab also has to carry UILazyTextureLoader instead of the old component. A test should open a styled product with both images and check that each texture resolves to the expected "itemsale/" path and keeps its aspect ratio.